The tree-drawing program depends on the Windows Forms library only so that its key handler can compare incoming key codes against named key constants. That dependency ties the program to a desktop GUI assembly it otherwise has no use for, and the program should build and run without it. Every existing control must keep working exactly as before: arrows, the numpad keys, plus and minus, and S to save the picture.

Today KeyDown receives an int from GraphABC, casts it to System.Windows.Forms.Keys, and switches on members like Keys.Left, Keys.NumPad2, Keys.Add and Keys.S. That cast is the only thing the using System.Windows.Forms directive is for, so the reference exists just to give names to integers. GraphABC already hands over the raw virtual-key code, so I can switch on the int directly and drop the using. Another choice would be a local enum or named constants mirroring the Keys values. That reads better, but it adds a new type to maintain for a dozen cases in one method. Plain integers match what the handler actually receives, and the case bodies already show what each key does.

The important thing is mapping each constant to its exact virtual-key value. Left, Up, Right and Down are 37, 38, 39 and 40. NumPad2, 4, 6 and 8 are 98, 100, 102 and 104. Add and Subtract are 107 and 109. S is 83. A wrong number here would silently disable a control or give it to the wrong key, and the compiler would not catch it. The case bodies stay the same, including the S branch that saves without setting is_arrow_pressed. The rest of the file and the project references probably need a check for any other Windows Forms use before the assembly reference itself is dropped. A manual test should press every bound key and confirm the depth, length, angle and ratio adjust as before, and that S still writes a file named by the current parameters.